Pressing "next chapter" on the Map does not actually leave the player in the next story. The chapter intro flashes on the current scene and then disappears when the Map reloads a frame later, so the new chapter's story, chapter name and dialogue panel never show. The reloaded Map should open the next chapter's story. Players need this to move on through the game.

Right now `ActiveButton.NextChapter` calls `SceneManager.LoadScene("Map")` and then finds the `DialogueBox` and calls `ActiveStory(chapter + 1)` on it. The load only takes effect at the end of the frame, so that `DialogueBox` belongs to the scene that is about to be torn down. Story4 opens and the "进入第4章" log appears at once. Then the Map comes back fresh and Story4 is closed again, which the current `ChapterNavigation` test even asserts. Calling `ActiveStory` later from the button is not possible, because the button dies with the old scene. So I will record the wanted chapter in a static on `DialogueBox` (`nextStory`). The new Map's `DialogueBox` can then open it when it starts. Reading `StoryPlace()` from the current box is still correct, since NextChapter is clicked on the Map. I should check that the pending value is cleared once it is used, so a later plain Map load does not reopen the story.

The test should click NextChapter and run a frame, then confirm the scene is Map. On the next frame it should confirm that "进入第4章" is logged and that Story4, ChapterName and DialoguePanel are all open. While I am there, I will also stop loading the Map before `ReActiveFight` and `ReturnMap` in the fight part of the test. For that, the test scene builders need an `ActiveButton` in fight scenes and in Person. The Person test can then check that ReturnMap leaves for the Map.